When code in a window's event handler throws during a UI test, the test that caused it does not fail. Under Mono, every open window gets closed and the next test's dialog ends at once, so that later, unrelated test fails instead. An event-handler error should fail the test that triggered it.

Right now, Open_Fresh in TestDatabase only closes the SQL CE wrapper, deletes the database file, reopens it and runs the setup script. Nothing listens on Application.ThreadException. As I understand it, Mono with no handler calls Application.Exit when a window's event handler throws. That closes all windows and leaves a quit message in the thread, and the next ShowDialog on that thread then returns at once. So the failure shows up in whatever test comes next, not in the test that caused it. Every test class probably calls Open_Fresh from its constructor, which makes it a convenient place to install a handler that turns the event-handler error into a thrown exception wrapping the original.

Because Open_Fresh runs for every test, I remove the handler before adding it so it is never registered twice. The Dialogs timers already close windows and record a failure for Finish, and this handler complements them. A test should make an event handler throw and check that this same test fails, while the next dialog test still runs normally.